When an item is unequipped from the bottom inventory popup, the item is moved back into inventory data without saying which equipment slot it came from. The mercenary's equip slots and inventory view can then disagree. Unequipping should record the correct part for the item's type so the data and UI stay in sync.

Right now the unequip path in CGUIBottomItemPopup deletes the item by ItemPk, then calls AddNewEquipItem with the item data and the current window's ModelData.MemServerId, then refreshes the UI with ItemUnEquip_UI_Update. AddNewEquipItem in CItemInventoryDataMgr probably now expects the equipment part as well, alongside signature and enum changes elsewhere, such as the eItemStat renames and the uint casts on option codes. Without the part, the manager cannot tell which slot the item belonged to.

The popup already has ItemEquipPartnumBer, which maps an item type to a part number. The simplest fix is to pass ItemEquipPartnumBer(itemdata.BaseItem.Type) as the third argument, so the popup does not need to track slot state. I still need to check how ItemEquipPartnumBer handles a type that is not equippable. A test should unequip one item of each equippable type and confirm that the stored part matches and that the UI update reflects it.